The booking-insert code in this class calls `GetDbDate` unqualified when it formats arrival and departure dates for the SQL string. That helper is now a shared static on `clsCommonData`, so this file needs to call it there. That keeps the file building and uses the same date formatting as the sibling classes.

When the booking-line SQL is built, this class formats `crArrival` and `crDeparture` with `wsInit.csDate.wFormatDate` and then passes the result to `GetDbDate(..., true)` with no class qualifier. The same call in the sibling classes in `ChannelManagerLib` is being pointed at `clsCommonData.GetDbDate`. That suggests the date helper has been moved into one shared static location rather than kept as a copy in each class. Once that happens, the unqualified call here probably no longer resolves, or it resolves to a stale local copy.

I could keep a small local wrapper, but that would bring back the duplication that the shared helper is meant to remove. Instead I'll qualify both calls with `clsCommonData`. The arguments and the surrounding string concatenation stay exactly as they are, so the SQL text should come out the same. I still need to check that `clsCommonData.GetDbDate` takes a string and a bool and is static. A test should confirm that the arrival and departure date literals in the generated insert are unchanged.